In the tendon-stress-at-zero-concrete-strain calculation, the explanation shown for "concrete strain at the tendon" comes from a per-state helper. It should come from the shared prestress wording instead, so this quantity reads the same as every other prestress report.

In TendonStressAtZeroConcreteStrain, both evaluations build a "concrete strain at the tendon" quantity. One returns stress plus modulus times strain, the other stress plus strandModulus_GPa times strain. When ReadInTheUncrackedStagedState is false, each takes its Explanation from StatedUnder.ConcreteStrainAtTheTendon(AppliedTo). That wording then lives with the stated-under state and can drift from the Eurocode 2 prestress wording. The surrounding work is regrouping shared prestress and SLS text and types, and this call is one that still goes through the old route.

I will switch both branches to the shared prestress copy function for strand strain, passing StatedUnder and AppliedTo. I write it fully qualified rather than adding a using, because that namespace probably isn't imported here and a using could clash with names in the regrouped namespaces. The uncracked-staged-state literal stays as it is. Both methods have to change together, or the two paths will explain the same quantity in different words. A test should check that, for each path, the non-staged explanation equals the shared copy's output for the same StatedUnder and AppliedTo. It should also confirm that the computed stress values are unchanged.